In the text-JSON BSON serializer, the array read and write paths call their JsonArray variable `jsonObject`, which reads as if they handled an object. That misleads anyone maintaining the serializer. The names should match what the variables hold, with behaviour left unchanged.

The array-reading method in TextJsonSerializer<T> starts a BSON array and builds a `JsonArray` that it names `jsonObject`. It then adds each node from ReadJsonNode until EndOfDocument, ends the array and returns it. WriteJsonArray takes a `JsonArray` parameter also named `jsonObject` and writes each node between WriteStartArray and the end of the array. The name was probably copied from the object handling nearby. Next to the code that really works with JsonObject, it makes the two paths easy to confuse.

I am renaming the local and the parameter to `jsonArray` and leaving the logic alone. WriteJsonArray is protected, so subclasses could reach it. A C# parameter rename only matters to callers that use named arguments, so I should still check for any that pass `jsonObject:`. Behaviour stays the same, so the existing round-trip tests for arrays should pass unchanged and no new test is needed.